The test of condition evaluation against engine variables uses a hand-built mock engine and not the real installation engine. It checks that a mock answers the parser's variable lookups. It does not check what an actual installer does. It even defines its own "Hive" variable and skips the engine's built-in InstallationHive. The evaluation should be tested against a real opened installation engine, with variables added after opening as the elevated client does. Conditions should also be able to refer to engine-provided variables such as InstallationHive.

Right now ConditionTests builds an EngineVariableDictionary holding Level, BaseLevel, Name and Hive. It wraps that dictionary in a VariableStringParser and sets up a Moq IInstallationEngine whose TryGetProcessedVariableValue calls the parser directly. So the theory only shows that expressions work against my own copy of the lookup logic. If the real engine expanded nested references like "$(BaseLevel)" differently, or failed to see variables added after Open, these cases would still pass.

I'll move the theory into the engine test class, where Open(Build(Product())) already gives me a real engine. There I add Level, BaseLevel and Name through engine.AddVariable, the way the elevated client adds the server's variables. I add Level before BaseLevel on purpose, so its reference is resolved lazily at evaluation time and not when the variable is added. I drop the fake Hive and use the engine's own InstallationHive. The expectation is that it resolves to 'CurrentUser' for the product this fixture builds. That probably follows from the fixture's defaults, and I should confirm it rather than assume it. I keep all seven cases, with InstallationHive in place of Hive: numeric comparisons, case-insensitive ~==, negation, || and the ternary.

Two other changes follow. ConditionTests.Parse has to become internal so the engine tests can call it. The Moq and SelmeTix.Installation usings, the TryGetValue delegate and the Engine() helper can then go away. The engine test file also needs the Conditional namespace. The test must assert IsValidExpression and include the parse errors in the failure message, so a grammar problem doesn't look like a wrong evaluation result.